Several names in the main scene UI code are misleading. ShowOptionsPanel2 has a stray "2" suffix. Other names say "Id" for things that are not ids, or say too little about what they hold. Rename them so each describes its content, with no change in behaviour, so callers read clearly.

In MainSceneUIManager, ShowOptionsPanel2 is the yes/no confirmation panel. It takes a title, a message, an Action<bool> callback and the yes/no strings. The "2" suggests a variant or older copy, but it is just the options panel, so I'll rename it to ShowOptionsPanel. It is public and called from the market purchase flow, the friend/block/report handlers and the storage-full claim prompt. Every call site has to move with it, and any other callers in files I haven't checked still need a look. If some other ShowOptionsPanel overload already exists, the rename must not cause ambiguous overload resolution, so I should check that too.

StartDownloadAssets names its Stack parameter requiredFileIds, but it carries files, so I'll call it requiredFiles. The parameter has no default value, though category and silent after it are optional, and only the local alias changes with it. In the same spirit, CellClickedWithMessageID takes a Message, not an id, so it becomes CellClickedWithMessage. Its callers, and any inspector or event wiring that refers to it by name, probably need updating.

The claim code gets clearer local names: itemIdAndQuantity, amountLost and okClicked. The unused itemDesignId local goes away. None of this changes logic. A test should confirm the confirmation callback still fires with the yes/no result and that downloads behave the same with a null stack.